Several in-game UI tests for the stacking and quick-deposit features hard-code how much Wood and Stone the test player carries (20 Stone, 30 Wood). They assert exact counts against those literals and restore the same literals in cleanup. If the test fixture's starting inventory changes, or an earlier test leaves a different amount behind, these tests fail for reasons unrelated to the behaviour under test. They can also leave the player's inventory in a different state for the tests that run after them. The tests should work with whatever amounts the player actually holds and put them back exactly.

The tests measure how items move between the player's inventory `Inv` and chests. In the stack-all button test, the chest starts with 1 Stone and the assertion expects `1 + 20`. Cleanup re-adds 20 Stone. In the range test, the far chest must not pull Stone, and that is checked by expecting the player still holds exactly 20. The drag-to-container test expects 30 Wood and 20 Stone in the chest and re-adds those same literals at the saved grid positions. The top-up test expects the nearby chest to drop from 40 to 20 Wood and resets `wood.m_stack = 30` afterwards. All of these literals encode an assumption about the shared fixture's starting inventory that nothing in these tests checks.

So the fault is hidden coupling. Each test already fetches the live `ItemData` (`row`, `wood`, `stone`) before acting. I can capture `m_stack`, or `CountItems`, at that moment and build every expectation and every restore from the captured value. That keeps each test's intent and drops the dependence on fixture details. I prefer this to asserting the fixture amounts at the top of each test. Such an assert would make the assumption explicit but still fail whenever the starting inventory changes. I also prefer it to adding items to a known amount, because that changes the state other tests see.

For the stack-all test, I capture `n = row.m_stack` before the hotbar and locked stacks are added. Those stacks are separate item instances, so `row.m_stack` is only the loose stack that should move. The expected chest count is then `1 + n`, and cleanup re-adds `n`. In the range test, `n` already exists for wood, so I add `stone = Inv.CountItems("$item_stone")` next to it. Using the total count rather than a single stack is right there, since the assertion is about the whole inventory being untouched. In the drag test, I capture `nw` and `ns` from the two stacks before `Open(chest)`, since the items leave the inventory during the test.

The top-up case needs arithmetic rather than a plain substitution. After F9 the player's wood stack is asserted to reach 50, which I leave as is. The chest started with 40, so it gave up `50 - n`, and the expected remainder is `40 - (50 - n)`. With the old value of 30 that still gives 20. Cleanup sets `wood.m_stack = n` instead of 30. The test also sets `wood.m_stack = 20` partway through, so capturing `n` before that, right after locating `wood`, matters. One edge case: if the player ever starts with more than 50 Wood, the remainder formula goes outside the chest's contents. The fixed 50 assertion already presumes a small enough starting stack, so I leave that alone and don't try to generalise it.

Beyond these tests, nothing should need changing. The 50 expectation and the 40 placed in the chest are values the test itself sets up or that come from behaviour it probably relies on, such as a stack limit. They are not fixture assumptions, so they stay as literals. I should still look over the rest of the test class for other hard-coded 20s or 30s tied to the player's inventory. Restores that use `RemoveItem` on locally created items are already independent of the fixture.

Once changed, the tests should still check the same things. All of a loose stack moves, hotbar and locked slots are skipped, the out-of-range chest is ignored, and top-up pulls only what fits. Cleanup should leave the player's Wood and Stone exactly as found. Running the suite in a different order, or with altered starting amounts, is the way to confirm the coupling is gone.